The video module's on-screen controls (close, play-from-start and play/pause) stop working once another type named `Button` becomes visible in the project alongside Unity's UI button. The module refers to the button component by its short name. With two candidates, that name is either ambiguous or points at the wrong type, so the controls cannot be enabled, wired up or hidden again. The video module should keep using Unity's UI button regardless of what else in the project is called `Button`, and its show and hide behaviour should stay as it is today.

`VideoPlay` turns its three controls on when `showControls` is set. For each of `btn_close`, `btn_pfs` and `btn_ps` it enables the `Image`, enables the `Button` component and adds a click listener: `DoCallback`, `PlayFromStart` or `PlayPauseToggle`. `SetInvisible` reverses this. It disables the image and button on each control and calls `RemoveAllListeners`, then calls `base.SetInvisible()`. Every one of these calls uses the bare name `Button` inside `GetComponent<Button>()`. That only works while Unity's UI button is the one `Button` the compiler can see. The project is gaining more classes, so the name is probably about to clash with another `Button` type. If that happens, the file either fails to build on an ambiguous reference or asks for a component type these objects do not carry.

I'll qualify each lookup as `UnityEngine.UI.Button`. That is narrower than renaming the other type or adding a using alias, because it does not depend on how the rest of the codebase resolves the name. It also leaves the `using` lines untouched. `Image` stays unqualified since nothing suggests it clashes. This is purely a type-resolution fix, so the order of enabling and disabling stays exactly the same, and so do the listeners. The existing note about needing a hide between showings, to avoid a doubled handler, is unaffected.

Other scripts that call `GetComponent<Button>()` or declare `Button` fields probably need the same look, because they would hit the same ambiguity. I'll search the project for them. A play-mode test should check three things. With `showControls` on, each control's UI button is found and enabled. A click on each control runs exactly its one handler. After `SetInvisible`, the buttons are disabled and no longer fire. A build check would catch any other unqualified reference that is left.